Cancelling or cleaning up a download can hit a race. The shared download ordered dictionary is checked and then modified with no coordination, so another thread touching it in between can cause errors or leave entries half-updated. The check-and-remove for a finished or cancelled item needs to act as one atomic step.

Right now the code builds `downloadKey` from the object number, target, version and download path. It then checks that `LocalSetting.DownloadOrderedDict` is non-null, non-empty and contains that key. If so, it clears `IsDownloading` on the stored `DownloadItemModel` and removes the entry. Downloads run concurrently, so another thread can change the dictionary between the `Contains` check and the index or `Remove`. An ordered dictionary is not safe for concurrent writes.

I'll wrap the whole check-flag-remove sequence in a `lock` on the dictionary itself. That is the simplest shared monitor available without adding a new field. One caveat: locking on the object means the null check inside the lock no longer protects anything, because `lock` on null throws. That is probably fine if the dictionary is always initialized, but it deserves a look. Other places that add to or iterate the dictionary probably need the same lock, or this one is only partly effective; I still need to check those. A test should pin down that cancelling many downloads in parallel leaves no stale keys and throws no exceptions.